The alias names in ExaminationStatus (Added, Created, Recording, InputSuspended, Successfully, ClosedWithNoData, Badly, Ambulatory) are scattered at the end of the enum, unlike the related enums being reordered alongside it. Reorder them consistently without changing any numeric value, so existing callers and stored data keep working.

Today ExaminationStatus lists the real states first (Registered = 0, InProgress = 1, Paused = 3, up to ErrorLoading = 18) and then a tail of aliases that point back at them. In the enums changed alongside this one, aliases are moving to sit near the members they name, or into a deliberate order. So I put Added and Created ahead of Registered, which C# accepts because enum members may refer forward as long as there is no cycle. I keep InputSuspended, Badly and Ambulatory where they are, and move Recording, ClosedWithNoData and Successfully into a new final group after them with a trailing comma. I am not renumbering anything or adding members. This is purely about ordering.

The thing to watch is that every alias still resolves to the same value, so switch statements and persisted integers behave exactly as before. Which name ToString or Enum.GetName returns for a shared value is probably not something anyone should depend on. Any code that does rely on it still needs a look. A test should pin the numeric value of each alias against its target, for example Added == Registered, Recording == InProgress and Successfully == Completed.